When an admin saves a new date range, the overlap check misses one case: a range that starts before an existing range and ends after it, fully enclosing it. Such ranges are accepted and create overlapping periods. They should be rejected with the usual warning.

The save handler loops over the existing ranges in dsinfo.ds.Tables[0], reading each row's datestar and dateend into d1 and d2. It then checks the new start and end against them. If the start falls inside an existing range, it alerts and returns. Separately, it rejects the range when dEnd > d1 && dEnd <= d2. Neither test catches a new range with dStart < d1 and dEnd > d2. Both endpoints sit outside the existing period, yet the new range swallows it whole, so the overlap slips through.

The simplest fix is to extend the end-time condition with dStart < d1 && dEnd > d2. That way the enclosing case gets the same "结束时间设置有误" alert and return. I could rewrite everything as one generic interval-intersection test, but that would change which message users see in the cases that already work, so I'd rather not. Because the new comparisons are strict, a range that only touches an existing boundary keeps the behaviour it has today. Tests should cover a range that strictly encloses an existing one, and should confirm that the earlier start-inside and end-inside cases behave as they do now.